The waveform/snippet drawing view crashes or misbehaves in edge cases. Clearing snippets by passing null leaves the collection null, and later drawing and lookup code trips over it. Empty sample data crashes the first-sample fix-up. Picking the snippet nearest a click also measures from the padded edges instead of the real snippet edges, so the wrong snippet can be chosen.

When SetSnippets gets null, it currently sets Snippets to null and returns false. The comment there already admits that later drawing and lookup code does not all guard against a null Snippets. Instead of hunting down every consumer and adding null checks, I'll store an empty list. That keeps the false return value, and code that enumerates Snippets just sees nothing. The same-instance check still comes first, so passing null when Snippets is already null returns early and leaves it null. I'll need to look at whether Snippets can start out null before its first assignment. Separately, the "fix first sample" step indexes refVals[0] without checking the count, so an empty refVals throws. A Count > 0 guard fixes that.

In the nearest-snippet search, left and right look padded by 5. The hit test still uses the padded range, but the distance now measures from the inner edges, left + 5 and right − 5. I use absolute values because a point inside the padding lies outside those inner edges and would otherwise give a negative distance, which would wrongly win the comparison. Tests should cover three things: SetSnippets(null) gives an empty Snippets, empty refVals does not throw, and a click in the padding between two snippets selects the one whose real edge is closer.